Report controls and sections each carry their own identical copy of the naming behaviour: the site's name when sited, a remembered name when unsited. Any fix to one copy can drift from the other. I want both to share one naming behaviour that works the same way for each.

Today obtaDexControl and Section both derive directly from Component. Each keeps a private _Name_pm and a Name property that reads from or renames Site when sited and uses the stored field otherwise. Each also overrides Site so that, when the component is unsited, the site's name is copied back into the field. The two bodies are duplicated almost word for word. The cause is simply that there is no common base between Component and these two types. Rather than pulling the logic into a helper that both types call, I'll introduce an abstract base, obtaDexComponent_zm, that holds the field, Name and the Site override. Section and obtaDexControl then derive from it, and obtaDexControl drops its own copies.

Section's constructor can no longer write the private field directly. It will assign through Name instead. During construction Site is null, so that still stores the value in the field. A test should check several things. Name round-trips while unsited. Setting Name while sited renames the site. After unsiting, the last site name is kept, for both a control and a section. Callers that check the exact base type should probably get a look.